The screen shake does not visibly move the view: the main camera follows the map player, or the battle's camera point in battle, and that following appears to cancel the shake. Shakes should jolt the view around whatever the camera is currently following, both on the map and in battle, and then settle back onto it.

Right now the scene builds `mainCamera` directly under `gameCamera`. The scene code sets `battle.battleCamera` to that same object and gives it two `FollowObject`s: one targets the map player and one targets `battleCameraPoint`. The shake itself is a `ShakeObject` on a separate "CameraShake" object under `screenEffects`, and its `target` is `mainCamera.transform`. So the followers and the shake both move one transform, and the follow probably puts the camera back on its target each frame, wiping out the shake offset. I could reorder or couple the scripts, but separating the two is simpler. I'll give `mainCamera` a new parent under `gameCamera`. The followers go on that parent, and `battleCamera` becomes that parent. The `ShakeObject` lives on `mainCamera` and still targets its transform, so the shake offsets the camera from the followed spot. The other scene file has to point `battleCamera` and both followers at `mainCamera.transform.parent`.

I still need to check that `ShakeObject` moves its target relative to its parent, so the camera comes back to rest at the followed spot. To test this, the host's `screen` command should report the main camera's world position. Then a test can confirm the camera position changes while a shake runs and returns to the followed point once it ends.